Once a daily login streak passes five days, the daily rewards display wraps incorrectly: the marked-day count never lands on four, and five comes back every five days instead of six. Longer streaks should cycle through the same zero-to-five progression as the first week.

For streaks above five, the current code folds `paiviaPelattuPutkeen` with modulo 5. A multiple of five maps to 5, and anything else maps to `% 5 - 1`. Working through it, 6→0, 7→1, 8→2, 9→3, 10→5, 11→0. That cycle has period five, skips 4 entirely, and jumps from 3 straight to 5. The loop `for i < paiviaPelattuPutkeen` that follows then marks the wrong number of days. The underlying mistake is using a period of five for a sequence that actually has six states, 0 through 5.

I'll switch the fold to modulo 6, so 6→0, …, 10→4, 11→5, 12→0. I'll keep the special branch for the remainder 5, even though it now yields the same value as the plain remainder. Streaks of five or less never reach this branch because of the `> 5` guard. A test should pin the mapping for 6 through 12, and also check that 4 and 5 both appear before the count wraps back to 0.